The plug-in controls read the selected credentials node or PuTTY session with a type check followed by a separate cast of the same expression. That is repetitive and error-prone. The wanted outcome is a single checked read in each place, with the current behaviour kept exactly.

In the KeePass control, the properties-gathering code checks that comboTreeCredentials.SelectedNode is not null and that its Tag is a Guid. It then reads SelectedNode.Tag a second time and casts it into m_Properties.CredentialsId. When there is no node, or the Tag is not a Guid, the current value is kept. The same check-then-cast shape shows up in the VMware control for CredId and in the SSH/Telnet controls for PuttySessionComboItem. This is a readability and consistency cleanup, not a bug fix.

I'll write it as a null-conditional on SelectedNode with a pattern match on the Tag. The binding captures the Guid once, so there is no second access and no explicit cast. The two cases that keep the old value still behave the same: with no selection, the null-conditional yields null, and a null fails the Guid pattern. I'll make the same change in the sibling controls so the style matches everywhere. A test should check three cases: a selected Guid node is stored, a non-Guid Tag leaves CredentialsId unchanged, and no selection leaves it unchanged.